In the main window, two local variables have names that say the opposite of, or something other than, what they hold. The flag that holds the result of loading the user profile reads like "there was a name error", but it is true when loading succeeded. The count of keys that are out reads like "assigned", which clashes with the capacity comment, where "assigned" means all keys belonging to the box. Behaviour is correct today. The names should match what the values mean so the welcome-dialog logic and the box statistics read correctly and later edits don't get inverted.

In the Shown handler, the flag is set from Benutzer.Laden(profil). It stays false if that call throws, because the catch only reports through Fenster.Fehler. Profil(true) then opens when the flag is false. This matches the comment: the welcome dialog asks for a name when Laden returns false or throws. So the logic is right, but the name namensFehler makes "!namensFehler" read as "no error, so ask for the name", which is backwards. I'm renaming it to geladen, so "if (!geladen) Profil(true)" says exactly what happens. I'm keeping the condition and the default of false, because that default is what makes the exception path open the dialog.

In the box view, the count comes from kast.Schluessel.Count(s => s.Unterwegs()), the keys currently handed out. It feeds "im Kasten" as total minus that count, and the "ausgegeben" tile. The capacity comment just above talks about keys "assigned to the box", meaning all of kast.Schluessel. A variable called zugewiesen next to it invites someone to use it in the free-places calculation by mistake. Naming it ausgegeben ties it to the label it feeds. I'm not touching the comment, because it correctly describes capacity against all assigned keys. I still need to check that the freiePlaetze line, which sits between these spots, does not refer to the old name.

This is a pure rename with no other code change. The nearby files get the same kind of naming cleanup, but nothing there depends on these locals. A test should pin the unchanged behaviour. When Laden returns false or throws, the welcome dialog opens, and when it returns true, it does not. For a box with some keys out, "im Kasten" plus "ausgegeben" equals the key total.